In the structure editor, the code that orders two function blocks before naming and creating a dynamic link definition uses a temporary called functionBlock3. That name reads like a third block rather than a holding spot for a swap. The variable should be renamed so the intent is obvious, with no change in behaviour.

Right now the method compares how many variable outputs of functionBlock1 link to functionBlock2 with how many outputs of functionBlock2 link back to functionBlock1. If the first count is strictly lower, it swaps the two. The block with more outgoing links to the other ends up first, and that order sets the definition name, catalogue names joined by " - ", and the argument order for DynamicLinkDefinition.Create. The swap works, but its temporary is named functionBlock3, which suggests a real third participant. Renaming it to swap fixes that without changing the logic. I could pull the swap into a helper or use tuple deconstruction, but a plain rename keeps the change minimal and matches the other parameter-naming cleanups in the same pass, such as AddBlocks.

Nothing else depends on a local name, so no callers change. The edge cases stay as they are: equal counts still keep the original order, because the comparison is strictly less-than. Any test should check that the swap direction and the resulting definition name are unchanged for both orderings and for a tie.